When a shape has a non-zero first inset and a zero second inset, ZOrder 1 draws wrong. It cuts only the bottom-right corner, not a matching top-left cut as ZOrder 3 does. Both ZOrder 1 and ZOrder 3 should give the same hexagon, with the top-left and bottom-right corners cut.

Right now, in the branch where firstInset is non-zero and secondInset is zero, case 1 puts hexagon[0] at (bounds.X, bounds.Y). That is the plain top-left corner, so only the bottom-right corner, between hexagon[2] and hexagon[3], is cut by firstInset. The comment even records this as if it were intended. It is out of step with case 3, which cuts top-left and bottom-right. The fix is to move hexagon[0] along the top edge to firstInset + bounds.X, which cuts the top-left corner symmetrically. I would rather not send case 1 through the case 3 branch, because its point order probably differs and changing it could shift the starting vertex. I need to check the later hexagon points for case 1, which are probably around the left side. They must end at the matching left-edge vertex (bounds.X, bounds.Y + firstInset) so the cut closes properly, and I update the comment to match.

A test should build bounds with a positive firstInset and a zero secondInset. It should then assert that ZOrder 1 yields six distinct vertices, with the top-left corner cut by firstInset on both edges. It should also check that, as a set, they match the vertices ZOrder 3 gives. Any other ZOrder still collapses to the origin, and that should stay covered as well.